Several buttons in the main window's ribbon do nothing or lack the behaviour behind them. Printing should open a preview of the delivery-note grid, with one button for all rows and one for finished rows only, and the user's own grid filter must stay as it was afterwards. Users also need a way to choose which columns are printed, and a way to set the three DHL billing numbers (National, International, Europaket) without editing the INI file by hand. Finally, a broken column arrangement should be resettable to the original layout, and that reset should hold on the next start.

The finished-print handler, bbiDruckErledigt_ItemClick, already calls Drucken(True). The routine behind that call probably does not exist yet, or does not do what the button promises. The ribbon items bbiDruckSpaltenwahl, bbiKontoeinstellungen and bbiLayoutReset need handlers in frmMain. Grid layout today works one way only: frmMain_Load restores layoutL.xml from the startup folder if the file exists. Once that happens, the layout set in the designer is gone, so nothing can return to it.

For printing I write Drucken(nurErledigte). It saves gvLieferscheine.ActiveFilterString, sets "[Status] = 2" for finished rows or an empty filter for all rows, and calls gcLieferscheine.ShowPrintPreview(). It puts the saved filter back in a Finally block, so the filter returns even when the preview fails. Errors show in an XtraMessageBox. The other handlers keep their silent catch. The alternative is a separate report. Reusing the grid means the print follows the visible columns, so column selection is just the grid's customization form: bbiDruckSpaltenwahl opens ShowCustomization(), and columns the user hides there drop out of the print. One point still needs a look: the preview must capture the filtered rows before the Finally block restores the filter.

For the account settings I reuse Inputbox, which is probably the shared frmInputVal instance. Its Show(prompt, title, default) returns a DialogResult and leaves the entered text in defaultvalue. I ask for the three numbers one after another, each prefilled from DHL_Abnr_National, DHL_Abnr_International or DHL_Abnr_Europaket. A number is written to the "DHL" section only when the user confirms with OK, so Abbrechen keeps the old value. Then I call EinstellungenLadenDHL() so the variables in memory match the file.

For the layout reset I add a MemoryStream field, LayoutDesigner. In frmMain_Load, gvLieferscheine.SaveLayoutToStream(LayoutDesigner) must run before layoutL.xml is restored, otherwise the stream would hold the user's layout. The reset handler rewinds the stream to position 0, restores the layout from it and deletes layoutL.xml, so the next start uses the designer layout too. One thing still needs checking: if some exit code, perhaps the Application_Exit handler now registered in modMain, writes layoutL.xml again, then the reset carries into the next session as whatever layout is current at exit. That is the designer layout only if nothing changes after the reset.

A test should confirm several things. Printing finished rows shows only Status 2 and leaves an existing user filter in place afterwards. Printing all rows shows every row. A column hidden through the customization form is missing from the preview. Cancelling an account prompt leaves that INI value unchanged. After a reset, the grid matches the designer layout and layoutL.xml is gone.